The orthogonal layout data type is called `t2fd`, a name that says nothing about what it holds. Every compaction, segment and constraint class takes it as a parameter. It should carry a descriptive name, so that these signatures say they operate on an orthogonal representation and the code is easier to follow.

In K269, the field `t26f`, the setter `E26h` and the static `p26k` all take a `t2fd`. `p26k` sums edge lengths along the horizontal and vertical `J267` chains by walking `data.H20e().Edges`. The type is clearly the orthogonal representation that wraps the layout graph, but the current name hides that. I want to rename the type itself to `OrthogonalRepresentation`. Wrapping it or adding an alias would leave two names for one concept.

This is a pure type rename, so no behaviour changes. Every reference has to move together, or the build breaks. That covers the `F2By` and solver interfaces with their `kNDd` and `vNiU` methods, the `eNiT` setters in `G2HK`, `E2hN` and `M2Fz`, `J267`'s constructor and private helpers, and `F2sm`. The casts such as `(B2nZ)topology` should keep working if that cast target derives from the renamed type, but I still need to check that. Doc comments that mention the type name should be updated as well. The existing compaction tests should pass unchanged, and a clean compile confirms that nothing still refers to the old name.